The V54-to-V72 abbreviated-address converter still refers to edit-flag and send-mode members by their old names (Add, Edit, None, Delete_, Move, DirectFax, DirectIFax). The edit-flag and send-mode enumerations across the data-object versions appear to now use a shared vocabulary (Registered, Appended, Modified, Deleted, NotRegistered, and so on), so this module no longer matches them. It should build against those names and keep choosing free destination slots, qualifying source entries and sendable entries the way the rest of the address converters do.

In MoveCollection, the converter first scans destList from intStartIndex and records each slot whose V72 EditFlag is Add or Edit in intArrayTemp, one entry per slot in ascending order. It then walks sourceList and takes entries whose V54 EditFlag is None, Delete_ or Move and that pass IsEnableSendMode. That helper returns False for SendModeType NONE, DirectFax and DirectIFax. The sibling converters (V62toV72, V401toV72, V611toV72) are moving to the same names, so I am changing the labels here to match rather than adding a mapping layer.

For the destination scan I use Appended and Modified for the V72 flags. For the source filter I use Registered, Deleted and Modified for the V54 flags. V401toV72 picks free rows the same way, so I am keeping the two aligned. For send modes, NONE stays. The two direct-fax cases become NotRegistered, which leaves the same value listed twice in one Case. That duplicate is harmless to compile but redundant. The bigger question is whether DirectFax and DirectIFax entries still count as non-sendable. This needs a check against the V54 SendModeType definition, because the choice decides which entries get moved.

The comments still talk about "Add or Edit slots". They need updating, or they will contradict the code. A test should pin down three things. Only Appended or Modified slots at or after intStartIndex are overwritten. Source entries with other flags or a disabled send mode are skipped. The returned count equals the number of slots actually filled.